The colleague form's tap-to-search for internal and external colleagues has to work with the reworked page. That rework adds a shared close action and shared search text. The code-behind tap handlers need names that match what the page wires up, so that the page loads and each tap opens the correct search panel.

Right now IntSearch_Tapped shows IntColleaguePanelDialog and hides ExtColleaguePanelDialog, and ExtSearch_Tapped does the reverse. The page is being reworked: another part of the partial class gains Close_Tapped for the close and cancel labels of both panels, and the view model gains InternalColleagueEmail and ExternalColleagueEmail as search text shared between the form entry and the open panel's entry. The page markup probably now names its gesture handlers Search_Tapped and SearchExt_Tapped. Markup event handlers resolve by method name, so a mismatch would break the page at build or load time. Renaming both methods is cleaner than adding thin forwarding wrappers that would only duplicate the panel-toggling logic.

The comment in searchExtColleague_TextChanged names the external handler when it explains why dynamic search is skipped, so it has to follow the rename. I still need to check that the markup and any other code call only the new names. A test should confirm that the page loads, and that tapping each field leaves exactly one of the two panels visible.